The two cell-painting handlers for the selection grids (dgvSelectUn and dgvSelectEd) are hard to read. Their local font variables are named after point sizes that do not match the sizes they hold, so anyone adjusting the layout is misled about which font is drawn where. Splitting the cell value also takes several steps where one would do, and strings are needlessly converted to strings again. The handlers should read clearly and say what each font is for, while drawing exactly what they draw today: same fonts, colours, positions and text.

Both handlers follow the same pattern. They return early unless the event is for a real row, the right column (2 for dgvSelectUn, 4 for dgvSelectEd) and a non-null value. They create three local fonts, paint the background (the selected background when the state includes Displayed, Selected and Visible), split the cell value on 'ǀ', draw the pieces at fixed offsets, set e.Handled, and dispose the fonts. The names font20, font16 and font18 hold 15F, 12F and 14F fonts respectively, so each name points to a size the font does not have. That is the real nuisance: when I look at a DrawString call with font16, I expect 16-point text and get 12-point text.

I want the names to describe the role of each font rather than a size. The 15F font is the prominent line: the first segment in dgvSelectUn and the middle segment in dgvSelectEd. I'll call it fontTitle. The 12F font carries the smaller lines, the secondary text in the Un grid and the green and orange-red lines in the Ed grid, so fontBase fits. The 14F font gets fontNormal. Role names also stay accurate if someone later tweaks a size, which a size-based name would not.

The other small clean-up is in the string handling. strValue and arrValue are declared and then assigned on separate lines, and each array element gets ToString() even though Split already returns strings. I'll declare arrValue in one expression from e.Value.ToString().Split('ǀ') and pass the elements straight to DrawString. The rendered text is identical, and the handlers get shorter without changing meaning.

I considered going further: hoisting the fonts into fields so they aren't allocated on every paint, or wrapping them in using blocks. Both would change lifetimes and disposal behaviour, and I'd then have to check where else the form creates or disposes resources. That is a different piece of work with its own risks. The same goes for fontNormal. Neither handler draws with it, but it is still created and disposed, and I'm leaving that alone so this stays a rename-and-tidy with no functional effect. Removing it can be its own decision.

Behaviour should be exactly as before. The early-return guard, the background and selection painting, the offsets (10/10 and 10/45 in Un, 10/10, 10/35 and 10/65 in Ed), the brushes and e.Handled all stay the same. The existing comments about why e.Handled is set, and about the Ed description always carrying two separators, still apply and don't need rewording. The indexing into arrValue also behaves as it does now. All three fonts are locals, so nothing outside these two methods refers to them and no other code needs to change. I'll still search the file for any leftover font20, font16 or font18 references in case another handler copies the same pattern.

Testing is mostly visual because this is owner-drawn painting. I'll check that both grids render unchanged: in dgvSelectUn, the first segment in 15-point DarkSlateGray above the second in 12-point DimGray; in dgvSelectEd, a 12-point green line, a 15-point DarkSlateGray line and a 12-point orange-red line at the same offsets. I'll also check that selected rows still get the highlight background and that the raw 'ǀ'-separated text never shows through. A compile plus a quick look at both grids in the selected and unselected states is enough to confirm the font-to-position mapping survived the rename.